Access to the shared player and game data is spelled inconsistently and verbosely across the gameplay scripts: every call names the generic singleton base with the type argument instead of the type itself. The gift bag prop and its neighbours should read the same data the plain, direct way, so the code is easier to scan and search, with no change to how any of it behaves.

GiftBagProp reaches the player state through SingletonBase<PlayerData>.Instance in four places. It uses it to hide itself in WuJin mode, to hide when neither GetYizeGiftState nor GetFreeYizeGiftState is set for the selected level, and to pick the free offer first when the gift is taken. PlayerData probably derives from SingletonBase<PlayerData>, so its inherited static Instance can be named through PlayerData directly and resolves to the same object. The same holds for GameData and MonoSingletonBase<GameData>. LevelData.Instance and GameController.Instance are already written the short way in this file, so the long form is the odd one out. I am not adding a new static property on PlayerData, because that would duplicate the base class's accessor and could drift from it.

This is purely a rename of the access path, and the conditions and their order stay exactly as they are. The WuJin CompareTo check, the double-negative gift test and the free-first branch all keep their current behaviour. The other scripts that use the long form need the same treatment: the UI controller, MonsterSpace, DropItemManage, the guide controller and LetterProp. Each call site should be checked so that none is missed. A regression test should confirm that the gift bag still hides in WuJin mode and when both gift states are false, and that the free offer is shown when both states are set.